The screen service class does not compile. Nearly all of its public methods (resolution handling, virtual screen rect, screenshots, orientation locking, tablet detection, full screen, texture and thumbnail scaling) are declared as overriding a base method, but the base class declares none of them. The compiler rejects each one, so nothing that depends on this class builds. I want the class to compile with its behaviour unchanged, and I want those methods to stay overridable so platform-specific screen handling can still replace individual pieces.

This class derives from what is probably the shared asset base class. It overrides `Awake` legitimately, since the base declares that. Every other public member is also marked `override`. That covers `GetOriginalWindowSize`, `SetResolution`, `UpdateVirtualScreenRect`, both `TakeScreenshot` overloads, `CreateScreenshotTexture`, `GetScreenshotTexture`, `ClearScreenshotTexture`, the three orientation coroutines, `IsDeviceTablet`, `GetScreenPhysicalSize`, `CheckScreenPhysicalSize`, `SwitchToFullScreen`, both `ScaleTexture` overloads, `UpdateAsyncThumbnailScale` and `AsyncScaleThumbnail`. None of them has a virtual counterpart higher up. C# treats `override` with nothing to override as an error, so the class fails to build on these signatures alone, before any question of logic.

These methods are the first declarations of their names, so the modifier that fits is `virtual`. That keeps the members polymorphic, and a subclass for a given device or player can still replace, say, `SwitchToFullScreen`, which is an empty body here, or `IsDeviceTablet`.

I considered two other fixes. The first is to drop the modifier entirely. That compiles, but it seals behaviour that is clearly meant to vary per platform. The second is to declare all of these as virtual or abstract members on the base class. That would push screen-specific API onto every asset type that shares the base, such as pages and the events service. Both are worse than making the members virtual where they live. `Awake` keeps `override` because the base really defines it.

I need to watch a few details. The overload pairs need consistent treatment so neither half is left dangling: `TakeScreenshot()` delegates to `TakeScreenshot(0, 0)`, and the three-argument `ScaleTexture` forwards to the four-argument one with `true`. The `IEnumerator` methods are started as coroutines. Making them virtual does not change that, because a subclass override simply returns its own iterator. I should also confirm that no member here matches an existing base member by name and signature. If one did, `virtual` would hide it with a warning instead of overriding it. The method bodies stay as they are. That includes the array-copying append in `AsyncScaleThumbnail` and the fact that `ScaleTexture` can hand back the source instance when the size already matches.

Fixing the modifiers is not enough for the build on its own terms. The class also refers to types that need to exist. These are the control-button record used for thumbnails, the pending-scale record that `AsyncScaleThumbnail` queues, and the page type whose `GetVisibleWidth` feeds `UpdateVirtualScreenRect`. It probably also relies on the shared utilities and the events service. Those come in alongside, and I should check that their member names match what this class calls, for example `k.pageManager.GetCurrentPage()` and `currentPage.enabled`.

The first check is simply that the project compiles cleanly with no override or hiding diagnostics for this class. Beyond that, a test should put a small subclass over the class. It should override one coroutine and one plain method, then confirm that callers going through the base reference reach the subclass. It should also pin the existing behaviour. `TakeScreenshot()` should clear the old texture before the coroutine produces a new one. `GetScreenshotTexture` should return null after `ClearScreenshotTexture`. `IsDeviceTablet` should compare the computed physical size against `kConstants.TABLET_MINIMUM_PHYSICAL_SCREEN_SIZE` with `>=`. The three-argument `ScaleTexture` should behave like the four-argument call with `isScreenshot` true.